The private helper that works out the image width in this model is named GetSliderImage. That name suggests it returns a slider image, but it returns a width as a double. Readers of the Url property are misled about what the helper produces. It should get a name that says what it returns, with no change in behaviour.

Today the Url property returns UrlImage if it is set. Otherwise it builds ImageAddress with a "?w=" query, and the width comes from GetSliderImage. The doc comment says that helper falls back to the screen's pixel width when no width is requested, and to 0 if reading display info throws. So it computes a numeric width. The name GetSliderImage says "image" and hints at a slider component, which does not fit either the double it returns or its use in the query string. I plan to rename it GetImageWidth so the call inside the Url interpolation reads naturally.

This is a pure rename with no logic change. The helper is private, so its callers should be limited to this class, but I still need to search for any other references before renaming. The existing doc comment already describes a width, so it can stay as it is. A test for Url, if there is one, should show the same output as before: UrlImage when present, otherwise the address with "?w=" and the computed width.